The CodeDom producer still points at the runtime's old CodeFluent-named types (the light-entity interface, the entity-state enum, the object interface) and at the old Visual Basic member of the language enum. The runtime now exposes these under GalreTo names, so the producer no longer builds, and any code it generates would cast to or assign types that no longer exist. The producer should compile against the current runtime and model. Generated code should keep its current behaviour: lightweight reads, marking freshly loaded entities Unchanged, tracing, and hiding the VB Trace method from the editor.

When the producer emits the load body for a method, a lightweight entity (or one it cannot resolve) is read by casting the variable to ICodeFluentLightEntity and calling ReadRecord on the data reader. A full entity is read with default reload options and then has its EntityState set to CodeFluentEntityState.Unchanged. The tracing code does something similar: it casts to ICodeFluentObject to call Trace, and it checks LanguageCode.VbNet to decide whether to mark the explicit Trace method as never browsable. All of these names come from typeof or enum members. The runtime and model have been renamed, so each of these references now fails to compile.

The fix is to point each reference at its renamed counterpart. That means IGalreToLightEntity, GalreToEntityState, IGalreToObject and LanguageCode.VisualBasic. I prefer a straight rename over aliases or a compatibility layer. The typeof expressions end up as type names in the emitted source, so the generated code has to name types the current runtime actually defines. I'll also update the comment that names the light-entity cast so it stays accurate.

The VB branch needs the most care. If the language enum member were mapped wrongly, the code could still compile but stop attaching the EditorBrowsable Never attribute for VB output. I need to confirm that VisualBasic is the member the producer actually sets for VB projects. Elsewhere, the same renames have to happen in the set-loading code (the entity-state variable, the persistence helpers, the light-entity cast), in the utilities (the context version lookup and the entity-action event args), and in the relation code that casts to the set interface. Several using directives are probably stale after the rename. Some files likely need the ServiceModel runtime namespace added, and I still need to check which runtime namespace each renamed type lives in.

A test should generate a lightweight entity and a full entity and inspect the emitted load method. It should check that the lightweight one casts to IGalreToLightEntity before ReadRecord, and that the full one assigns GalreToEntityState.Unchanged. It should also confirm that the VB output still carries the never-browsable attribute on Trace, and that the C# output does not.